When Fenlevex runs under Mono, the install folder, the working folder and the default launch path come out wrong. They point at the Mono runtime's location instead of the program's own folder, so profile and key-file lookups fail. These paths should resolve to the application's own install folder on every runtime.

Today the fallback working-folder logic and the launch-path helper in ApplicationInitialiser both build a FileInfo from Process.GetCurrentProcess().MainModule.FileName. On .NET Framework that is our executable. Under Mono the main module is the runtime itself, so DirectoryName gives the runtime's folder. The ClientFiles.txt check next to the executable then looks in the wrong place, and callers that take DirectoryName for the install folder get the wrong path.

I'll take the path from typeof(ApplicationInitialiser).Assembly.Location instead. That gives the file of our own assembly whatever host process loaded it. If this class sits in a library next to the exe rather than in the exe, the directory is probably still the same, but that needs a check. Assembly.GetEntryAssembly could be null in some hosts, so I'm not using it. The same MainModule pattern has already been replaced in the version lookup, the registry path and the package manager initialisation, and these two should match them. A test should run under Mono and confirm that the fallback folder and the default launch path resolve to the install directory.